Animations can only bounce back and forth with an abrupt reversal at each end, which looks mechanical. We want a ping-pong mode that eases into and out of each turning point. We also want to switch an already-created animation's playback mode, for example to make a running spin loop forever.

AnimationBase fixes Type at construction with a private setter, so nothing can change how playback continues once the animation exists. IsTimeValid treats Forward as expiring after Duration, while Looped and PingPong never run out. I am adding a sine-eased ping-pong value to the enum. It must behave like PingPong for validity, so it joins the non-expiring cases here and its comment says so. The sampling code that folds time shares the PingPong branch and then remaps each pass through half a cosine.

To let the float action switch types, I am opening the setter to internal rather than public. The change stays inside the engine, and a new type only takes effect from the next sample, which the doc comment states. An alternative is rebuilding the animation and player. That would discard the player state and the post-playback action.

Tests should check that IsTimeValid stays true past Duration for the new type. They should also check that it turns false for Forward after Duration once an animation is switched to Forward.